The plugin node definitions still mark terminals with Direction.InputTerminal and Direction.OutputTerminal, and they import the VI Composition and Semantics namespaces. Direction should be expressed as plain Input and Output so these node files match the direction values in use and no longer depend on the VI namespaces.

This node splits a UInt32 input x into two UInt16 outputs, hi(x) and lo(x). It declares its terminals through CommonPluginNodeTerminalInfo with Direction.InputTerminal and Direction.OutputTerminal. The same pattern appears in the sine, string length, sort, byte swap, square root, square, sine-cosine, substring and subtract nodes. All of them import NationalInstruments.VI.Composition and NationalInstruments.VI.Semantics. I am not sure those imports do anything beyond possibly supplying the Direction spelling. The wanted form is Direction.Input and Direction.Output, so I will switch to those in every node file.

I also plan to drop the two VI usings. That only works if nothing else in these files needs them. For example, SolvaNia, TerminalUsage and SideIndex must resolve from the remaining namespaces, and I still have to check that. Names, usages, data types and side indices stay exactly as they are. A test should confirm that this node still reports one required UInt32 input and two UInt16 data outputs, in the same order. The other converted nodes need the same kind of check.